CSV import only understands our own column layout (Serie.writeTXT), where each line is one point "x,y1,y2,...". Metrohm instruments export spectra the other way round: the first data line holds the x values and each further line is one spectrum. Importing such a file today gives garbage. Our own layout also loses information: every imported spectrum gets the same sample name, taken from the first header column, instead of its own header name. Please make both layouts import correctly, with each sample keeping its own name. Where no name is given, fall back to the file name.

Today readCSV finds the first line whose first field parses as a number and treats everything before it as metadata. The line directly before the data is always taken as the header. Its first field is looked up in spcX to get xtype, and its second field becomes samplename. The loop then fills every l_samplename[i] with that one value, and the importer builds each Sample from spci.samplename. So in a writeTXT file with spectra S1 and S2, both come back as "S1". A Metrohm file breaks worse. Its x values sit in the first data line and each spectrum is a row, but readCSV reads each row as a point. Whatever key line happens to come before the data is also misread as a header.

I need to tell the two layouts apart from the file itself. writeTXT always writes a header exactly as wide as the data rows, while a key,value line before Metrohm data normally is not. So I will treat line d-1 as a header only when d > 0 and its field count equals rows[0].Length. If there is no header, I will transpose the rows so the rest of the code sees the usual one-point-per-row form. After the transpose, column 0 holds the x values from the first line, and the ns spectra come from the remaining lines. That keeps nw, ns, fit and the value-filling loops unchanged, which beats writing a second parser. The rows array must now be built before the metadata loop, because the loop needs to know whether a header exists. The d-1 line sets xtype only when it is a header. Otherwise it goes through the normal key matching, so a "name" key right before Metrohm data is honoured.

The names change to match. samplename starts as the file name without extension and xtype starts at 0, so nothing carries over from a previous read. A "name" key overrides the file-name default. Each l_samplename[i] takes head[i+1] when there is a header, and otherwise the shared samplename. The importer that builds Sample objects also has to use spci.l_samplename[i] instead of spci.samplename. Otherwise the per-spectrum names never reach the series.

There are edge cases. Transposing assumes all data lines are the same width, so a ragged Metrohm file would probably fail on indexing; that likely needs a look. A two-column key line in front of two-column data would be taken as a header. That seems unlikely in practice, but I should keep it in mind. For tests, the existing round trip should check that r.l_samplename[1] is "S2", not the shared samplename. A Metrohm-style case would check nw, ns, the x range and that every name falls back to the file name.